The SH5106BG settings form is still written against the device's old per-port configuration objects and the old serial-to-bus records. The device classes have since moved to a shared RS232 data model, so the form no longer lines up with where the device keeps its data. The form should read and write that model instead. Remarks and byte values edited in the port grids, the fresh-air refresh interval and item count, and the bus targets read for each serial-to-bus entry should all land in, and be saved from, the same data the device now uses and serialises.

Today each port grid writes into a per-port config object's myList, which is myConfig9, 8, 7 and 11. Column 1 goes to strRemark, columns 2 to 5 go to bytBusID1, bytParam1, bytParam2 and bytExtend, and each edit raises isSave. The serial-to-bus part walks myRS2BUS, matches records by ID and caches targets in BUSCMD as UVCMD.ControlTargets. The fresh-air interval and count go through myConfig11 and are saved with saveInterval and saveCount, which take subnet, device ID and device type. SH5106BG and RS232 are becoming partial classes, and the port data now lives in the shared model. That leaves the form pointing at fields the device no longer uses as its source of truth.

I am moving every access to the model's names. Port rows become entries of myPort9List, myPort8List, myPort7List and myFreshAirList. The remark becomes Name. The four bytes go into ThirdPartConfig[0] through ThirdPartConfig[3]. The dirty flag becomes isSaveName. Serial-to-bus records become RS232ToBus, matched on LoopID, with their targets in Targets as plain ControlTargets. The device IP passed to AddBufToSndList becomes DeviceIP. For port 11, the interval and count, together with their save flags, go through GetPortSetting(11), and saving calls SavePortInterver and SavePortCount with the RS232ThirPartPage page define.

I could keep the old myConfigN objects alive and mirror them into the model. That would mean two copies of the same data, and one of them would drift. Going straight to the model is simpler, and it keeps the form's edits on the same objects that get serialised. For the same reason, a Type 1 read clears Targets in place instead of assigning a fresh list, so any other holder of that list reference sees the update. The cost is that Clear assumes Targets is never null. DisplayRs232BusCommandsGroup still guards against null, so I need to confirm that RS232ToBus always initialises the list.

A few things need a look before I rely on them. ThirdPartConfig must hold at least four bytes for every entry, or columns 2 to 5 throw. The catch would swallow that and silently drop the edit along with its save flag. GetPortSetting(11) is called several times in a row, so it must hand back the same live object each time, not a copy. Otherwise the flag and the value end up on different instances. The old code raised isSave for byte edits too, and the new code raises isSaveName for every column. I have to check that the model's save path writes the byte values when that flag is set, not only the name. The interval still goes through Convert.ToByte, so a value above 255 throws there as before.

The grid-to-list mapping is still by row index, so the grids must keep listing entries in list order. The doc comments that mention myConfigN and BUSCMD need to name the new lists. Callers of saveInterval and saveCount elsewhere in the form, and the code that fills these grids, probably need the same treatment. I will search for the remaining myConfig references.

A test should pin down several things. An edit to column 1 sets Name on the matching row, and edits to columns 2 through 5 set the matching ThirdPartConfig index, with isSaveName raised either way. A Type 1 bus read empties and refills Targets only for the record whose LoopID matches. A second click on that row then shows the cached targets without a device read. Changing the fresh-air interval or count stages the value and flag on the port 11 setting that the save call receives.